The custom battle editor leaves stray objects behind and can throw errors in a few situations. When a mortar is deleted, replaced, or cleared from the preview, its crew stays in the scene. When a troop placement is undone, riders of horses and elephants and the crews of catapults, ballistas, hwachas and mortars are not removed with their mount or machine. Deleting or rotating a selection that holds already-destroyed units throws errors. Moving the troop-amount slider while the player, king or target marker is being placed rebuilds that object wrongly. All of these should behave cleanly.

Today the editor treats several unit types as two objects: a mount or siege machine plus a separate rider or crew object. Horse_AI and Elephant_AI carry a rider, and Catapult_AI, Ballista_AI and Hwacha_AI carry a controlUnit. Every removal path I can see (the delete button, replacing an existing unit, clearing the preview, and the clear-everything routine near the end) handles Hwacha_AI's controlUnit explicitly, but Mortar_AI is never checked. So a mortar's crew outlives its machine everywhere. The fix there is simple: add a Mortar_AI block next to each Hwacha_AI block, following the same pattern, including the null check on controlUnit where the surrounding code already has one. In the preview-clearing and clear-all paths the Hwacha case destroys controlUnit without a null check, so I'll mirror that for Mortar_AI there too rather than change the local style.

Undo is the second hole. For a Place action the undo loop just calls Destroy on each entry of undo.troops, so any rider or crew attached to those troops is orphaned. I want the undo to remove the companion objects the same way delete does: for each non-null troop, destroy the Horse_AI or Elephant_AI rider and the controlUnit of any of the four siege types when it is non-null. I could pull this into a shared helper, since the same cleanup now appears in several places, but the existing code repeats it inline in each path, and a helper that also changes those paths is a larger refactor than I want for this fix. I'll keep it inline and flag the duplication for later.

The third problem is stale selection entries. selectedUnits can hold objects that have since been destroyed by an undo or by replacement. The delete button and both rotate buttons call GetComponent on each entry directly, which fails on a destroyed Unity object. Guarding each with a null check (Unity's overloaded equality makes a destroyed object compare equal to null) fixes that. The loop that restores renderer materials when the selection changes walks selectedUnits too and needs the same skip.

The fourth problem is the troopAmountSlider listener. It rebuilds the preview whenever preview has at least one element, calling preparePreview with currentId and the first element's rotation. But when the user is placing the player, king or target marker, preview[0] is that actual object, not a generated preview, so rebuilding it would discard the real object. I'll only rebuild when preview[0] is none of player, king or targetMarker. Those three fields exist already; I should still check that preparePreview never legitimately needs a rebuild for them.

Edge cases: a Horse_AI whose rider has already been destroyed passes null (or a destroyed object) to Destroy, which Unity tolerates, so no extra guard is needed there. Undo entries that are themselves already destroyed are skipped by the outer null check before any GetComponent call. A unit that carries more than one of these components is unlikely, but the checks are independent so each would still be handled.

For tests, I'd pin down that after placing then undoing a mounted unit and each siege type, no rider or crew objects remain; that deleting or clearing a mortar removes its controlUnit; that deleting or rotating a selection after an undo raises no errors; and that dragging the troop-amount slider while the king, player or target marker is the preview leaves that object in place.